On Android the gradient renderer draws some directions backwards. ToRight runs from right to left, ToLeft runs left to right, and the ToBottomLeft and ToTopRight diagonals are swapped. Every mode should run toward the edge or corner its name gives, so layouts match the other platforms.

Right now the switch on Mode sends GradientColorStackMode.ToRight to the branch that, by its own comment, starts at the right edge and ends at the left. That puts the first color on the right, which is a leftward gradient. ToLeft has no case of its own, so it probably falls to the default left-to-right branch. The two directions are simply crossed. The diagonals have the same problem. ToBottomLeft builds its LinearGradient from (0, Height) to (Width, 0), which runs from bottom-left toward top-right. ToTopRight goes from (Width, 0) to (0, Height), which heads to bottom-left.

I'll relabel the right-to-left case as ToLeft and let ToRight use the default, which already runs from 0,0 to Width,0. I'll reword the default's comment to say that. That is simpler than adding a duplicate ToRight branch. For the diagonals I'll swap the coordinate pairs between the two cases. The other cases I'll leave alone, though they still need a look to confirm they match their names. A test should assert the start and end points for each mode, especially ToLeft, ToRight, ToBottomLeft and ToTopRight.